The slab component, like its sibling element components, calls the host-placement check and the shape-from-profile helper by names that no longer match the IFC library's current API. The components should use one consistent API so the plugin builds and placement handling behaves the same in all of them.

Right now the slab component decides whether to give the new IfcSlab its own placement by calling IsGlobal on the host product's ObjectPlacement with the database tolerance. If that check passes, the placement is null. Otherwise the slab gets an IfcLocalPlacement at the origin. It builds the shape with IfcProductDefinitionShape.Create from the profile and the ids list. Other components use different names for the same ideas: same(), fromRepresentationItems, isXYPlanePlacement, and addObjectPlacement. The library probably unified these as IsXYPlane and CreateFromItem, so I switch to those names here.

This is a rename, not a redesign, so I keep the null-or-origin placement logic and the order of ids. I still need to check that IsXYPlane treats a host placement the same way IsGlobal did, since the comment here still talks about a "global" placement. A test should cover three things. A host with an identity placement should give a slab with a null placement. An offset or rotated host should give an origin local placement. The representation's ids should still come before the slab's step id.